Several report search filters fail or return wrong results today. A Voltage filter left with an empty value still becomes part of the query and probably breaks it. A time-only filter such as StartTime >= 00:00 does not reliably find today's events. An outage-cause filter that matches no causes produces an empty ID list, which the database will not accept. What is wanted: blank Voltage filters are ignored, time-only filters match records from today, and an unmatched cause filter returns no records instead of failing. Users build these filters from the report screen and expect a sensible result list, not an error.

When the local and outage filter builders turn a Voltage filter into SQL, they interpolate CheckNumber(item.SearchText) next to [Voltage] or [VOLTAGE_LEVEL] with no check on the text. A filter row the user left blank probably yields a comparison with nothing on the right, or depends on whatever CheckNumber does with an empty string. I'd rather drop those rows in the Where clause with string.IsNullOrWhiteSpace, in both builders, so that a blank Voltage filter means "no voltage constraint". That is what the user intends, and it costs nothing further down.

The time-only path in ProcessDateTimeFilters puts DateTime.Today in front of the user's time and writes the result as a string literal. It formats the date as dd-MM-yyyy. That is not an ordering the database can be counted on to parse as a date, so the comparison against StartDate or SCHED_START_DATE probably goes wrong. I'm switching it to yyyy-MM-dd, the unambiguous ISO form. It also matches how the test data stores times, with ToString("s"). The test should add a manual event at noon today, search StartTime >= 00:00, and expect exactly that record back.

The cause lookup collects the matching primary keys into pks and writes them as a parenthesised list for [APP_ID]. When no cause matches, that list is "()", which is invalid SQL. One option is to return a constant false clause, but that would ignore the operator. If the operator is a negated membership, the correct result is every record. Putting a sentinel -1 into the list keeps the operator meaningful. No record has that ID, so a positive match finds nothing and a negated one finds everything. I'll leave a comment saying why the list is never empty. A test for a cause search that matches nothing, expecting an empty result rather than an error, would be worth adding too.